Two problems show up when the main window starts. First, each oven's type (left, right, and the optional rear ovens) should come from that oven's own row in the glovebox settings. Today, once an oven is found, later rows for other positions overwrite its type, so the ovens can report the wrong shelf type. Second, when the temperature-controller link fails to open before the status window exists, the start should show the "Application Error Detected, shutting down" message and close cleanly. Today it fails on the missing status window, both at load and when the window closes.

The settings loop in the welder-presence check goes through each chamber configuration row. For each position it sets a flag such as leftTempControllerPresentInXml when the row is a Left Oven, then copies the row's OvenType into SM8000.leftOvenType if that flag is true. The statement that sets the flag sits inside a guard I still need to read. It is probably there so the flag is only set while it is still false. Either way, the oven type is gated on the flag and not on the current row. After the left oven row is seen, the flag stays true, and every later row (the right oven, the Optional 1 oven) also writes its OvenType into leftOvenType. The last row processed wins, and the same happens for right and for each Optional position.

My fix is to test the current row directly: copy the oven type only when this row's Position and Type match. I could have reset the flags or moved the assignment inside the flag's guard. But the flags mean "present somewhere in the XML", and other code probably relies on them staying true once set. Keying the type off the row itself leaves the presence flags as they are. It also makes the rule obvious: each oven's type comes from its own row. I keep the non-short-circuit & that the flag expressions already use, for consistency; on booleans it behaves the same as &&. All six positions need the same change: Left, Right, and Optional 1 through 4.

The second problem is in load. When TemperatureController.CommOpenFailure is already set, load shows the critical message box, calls gloveboxStatusForm.GloveBoxStatusForm_Cleanup_OnClosing(), then Close(). If the failure happens before the status form is created, gloveboxStatusForm is null and the cleanup call throws. Close() then leads to SM8000_Closing, which reads gloveboxStatusForm.DialogResult and throws in the same way. Both places need a null check.

In load I guard the cleanup call and still call Close(), so the shutdown continues. In Closing I extend the condition: if the status form was never created, I treat it like the Abort case and leave it alone. The close-it-first branch, with its wait cursor and the path where a Cancel result keeps the main window open, then only runs when a form exists. So e.Cancel is not set when there is no status form, and the main window closes. I'll update the comment above that condition to describe the new null case.

Edge cases: a configuration with only some of the optional ovens should still leave the other type fields untouched, and with row-based checks that holds. For the null path, I should check whether other handlers on the main form also reach into gloveboxStatusForm during shutdown. That still needs a look.

Tests should cover both fixes. For the oven types, edit the shipped settings so the first "3 Shelf" becomes "2 Shelf" and the second becomes "4 Shelf". Run the welder check and assert that left, right and rear get 2, 4 and 3 Shelf. Then restore the file and the static fields, since they are shared across tests. For the link failure, set CommOpenFailure before load with no status form. Assert that exactly the shutdown message appears, then call SM8000_Closing and assert it does not cancel. The status logging timer from other tests should be paused so it does not react to the forced failure.